Card-swipe notices and asynchronous results never reach our application when the terminal is connected over a serial (COM) port. CardSwiped and PosResultReceived fire only on a network connection. On the COM path the connection also never gets the configured language, timeout or async type, so request timeouts do not behave as configured. A COM connection should behave like a network one. Setting it up should configure the port and deliver both events exactly once per terminal event, even when setup runs more than once. The setup log entry should name the media type actually in use, not always "network".

Initialization stores the language, timeout and async type, then acts only when _network is set. In that case it calls _network.Initialization, removes and re-adds the SSPCardSwiped and SSPPosResultReceived handlers, and logs "Initialization in network". SetCom clears _network before building the SspCom and calling Initialization. That call therefore only re-stores the three values and never touches _com. The base PcPos.Initialization is what sets the connection's language and async type and sets SepTimer's interval and Elapsed handler. So a COM connection never gets its timer configured and never forwards the two events. The comment in SetCom even documents this gap.

The fix I want is to pick whichever connection is active and run the existing body against it. I take _network when it is set and otherwise _com. The remove-then-add subscription pattern stays, so repeated calls still leave one handler per event. I prefer this to a separate COM branch in SetCom because the event wiring stays in one place and the two paths cannot drift apart. For the log line I use _mediaType instead of the hardcoded word, so the entry says which link was initialized.

Some edge cases need a check. The choice relies on only one of _network and _com being non-null. SetCom clears _network, but I still need to confirm that SetLan clears _com; otherwise a stale COM object could be chosen after switching back. I also need to confirm that _mediaType is assigned before SetCom calls Initialization, or the log would name the previous media. When neither connection exists, nothing happens beyond storing the values, as before. I also want to check what SspCom does inside Initialization, since it probably opens its serial channel there. If so, a second call must not fail on a port that is already open.

The stale comments in SetCom and OnPosResultReceived should say that Initialization wires either path. Tests should cover several things. After SetCom, a terminal card-swipe and a result each raise CardSwiped and PosResultReceived exactly once, and still once after Initialization is called a second time. The COM connection's timer should use the configured timeout. The network path should behave as it does now.